When a configuration file holds a group entry that is not a JSON object (a string, number, array or null), reading it throws instead of treating the entry as having no sortingOrder, id, name or alias. Such malformed entries should be tolerated rather than abort loading.

Today the sorting key for each group comes from calling group.TryGetProperty("sortingOrder", ...) directly. The string-property helper does the same with element.TryGetProperty(name, ...) before it checks that the value is a string. JsonElement.TryGetProperty throws InvalidOperationException when the element's ValueKind is not Object. So a stray non-object entry in the groups array, or one passed to the helper, crashes the read. It is never just ignored. The intended fallbacks are int.MaxValue for the order, and null for an absent or empty id, name or alias.

I'm guarding both places with a ValueKind == Object check that short-circuits before TryGetProperty. A non-object group then sorts last, and its string lookups return null, which matches how missing properties already behave. I could wrap the calls in try/catch, but that hides other faults. I could also filter non-objects out of the array up front, but the helper may be reached from other callers too. Tests should feed a groups array that mixes objects with a string, a number and null. They should check that loading does not throw, that those entries sort after numbered groups, and that they yield no id, name or alias. Whatever later consumes such entries probably still needs a look.